When a search cannot be made, two places handle it in the same way. One is when there is no link to VIDEOSRV before the search starts. The other is when the search completes with an error, is cancelled, or returns a bad response code. Each place writes the "Search failed" line to the query log and moves the request to OutFail, and each carries its own copy of that code. The copies can drift apart. Both failure paths should behave identically, writing the same log line format and sending the request to the same folder. The tests also repeat the same free-port lookup. They should share it.

There are two failure paths. In one, the search start catches VideosrvLinkException. In the other, the completion handler sees e.Error, e.Cancelled, a result that is not a DataResponse, or a RespCode other than 0. Each path builds a "{0} Search failed: {1}" string from xml.fileNameXml, calls Stuff.LogEx with true, and then calls finishQuery with AppSettings.Instance.QueryPathOutFail before returning. The only difference is the reason. In the first path it is ex.Message. In the second it is a chained conditional that gives the error message, Resources.MES_SEARCH_CANCELLED, the decoded response code, or e.Result itself.

I'll move this into one private searchFailed method that takes the XmlSettings and the reason. I type the reason as object, not string, because the last branch of the conditional yields e.Result, an object. String.Format already formats it the way the old code did, so the log text does not change. A string parameter would make me call ToString, and e.Result could be null there, so object is the simpler choice. Each caller keeps its own return right after the call. In the link-failure path, that return matters because it skips the assignment of search._xmlSettings. I am not folding finishQuery into the new method's callers any further, because finishQuery is also used on success with other folders.

In the test support code, the VideosrvRun helper and the unreachable-server test both open a TcpListener on loopback port 0, read the port, and stop the listener. I'll give that a public static FreePort on the helper class and use it in both places. The existing unreachable test should keep proving that the request lands in OutFail. It should be no weaker after the change: the request is still moved and the queue continues, and the restored DestPort is untouched.